The module scan on the EASYBus interface misbehaves in two ways. When a module is found, the follow-up device-specific query for multi-channel modules is not sent to that module's address, so its channel data is read wrongly or not at all. When the interface cannot be initialised, or no modules are on the bus yet, the scan stores the error but does not finish. Found modules should be queried at their own address, and such errors should end the scan cleanly. Callers also want an option to search for all modules on the bus, off by default.

In the scan loop, once a module answers at i16Index, the code counts it and then, for multi-channel modules, sends EASYBus_Funktion.GerätespezifischeFunktion through Transmit(priv_i16_Adresse, …). The existing comment already says this class never sets priv_i16_Adresse, while the reads after it use i16Index. So the device-specific telegram goes to a stale or default address, and the base serial number logic runs on a reply from the wrong module. The simplest fix is to set priv_i16_Adresse to i16Index as soon as the module is counted. Passing i16Index straight to that one Transmit call would also work, but the field is what these device-specific telegrams address. Setting it once keeps every later telegram for this module consistent, and the comment can then say what the field holds.

The error branch for "interface could not be initialised, or no modules yet" only assigns e.Result. It leaves the stop flag alone, so the worker probably keeps looping with nothing to change the outcome. I set priv_b_ProzessAbrechen = true there so the background process ends and reports the error code. The PelmeLia variant uses its new flag to jump ahead in steps of 10 up to address 91 before it stops. For this branch I only end the scan.

The search-all option becomes an optional last parameter of VorhandeneKanäleUndModuleErmitteln, defaulting to false, so existing callers still compile. Its value is stored in priv_b_SucheAlleModule after InitializeComponents, so any reset done there cannot overwrite it. That field still needs a look to confirm it is declared in this class. The adapter side already passes its own flag through. Tests should check three things: a module found at a given index gets the device-specific telegram at that same index; the error path finishes the worker with the driver's error code in e.Result; and a call without the new argument behaves as before.